The private constant for the descriptor offset in the EDID extension block builder is misspelled "DISCRIPTOR". The misspelling makes the code harder to search and read. It should be spelled correctly everywhere it is used, and the EDID output must not change at all.

The class defines a private const int, DISCRIPTOR_OFFSET_ADDR, with the value 0x02. It is used in two places. One is where the descriptor offset byte of the extension block is set to write_position. The other is where the header byte at DISCRIPTOR_OFFSET_ADDR - 1 is set to 0x0F before the block-size byte is written at edid[0]. The name is a typo for "descriptor", and the XML summary above it already says "Offset of Descriptor". So this is only a rename to DESCRIPTOR_OFFSET_ADDR, and the value and both uses keep the same arithmetic.

Because the constant is private, no other file can refer to it, and renaming the declaration plus its two uses covers everything. The compiler will flag any use I miss. I'm not adding an alias or a second constant, because that would only leave the misspelling around. Behaviour stays the same. Any existing tests that compare generated EDID bytes should still pass unchanged, and that is the check that matters here.